Pressing Reset or ResetAll several times in quick succession can leave more than one interstitial reset routine running at once. This can show the ad twice or run the reset twice. Each new press should cancel any routine still pending from an earlier press, so only one runs.

Right now the Reset handler in Interfejs calls StopCoroutine(ResetInterstitialCoroutine()) and then StartCoroutine(ResetInterstitialCoroutine()), and the ResetAll handler does the same with ResetAllInterstitialCoroutine(). Each call to the iterator method builds a new IEnumerator. So the Stop call is given an enumerator that was never started and does nothing. Any routine left from an earlier press keeps running next to the new one. Keeping a Coroutine handle in a field would fix this, but it means new state for each button. Using the string overloads instead makes Unity stop every running instance by that method name on this MonoBehaviour, and the start call stays a single line.

The string form only works if the methods take no parameters and live on this same component. They appear to, but I should check both. The ResetAll routine is handled by the same fix. A test should press Reset twice in a row, and then ResetAll twice, and confirm only one routine finishes each time, with one interstitial and one reset.